The execution library's shared enums have been reshaped: the live-feed state, broker provider, time-in-force and execution-state vocabularies now use different member names. The desktop execution workspace still refers to the old names, so it no longer builds against the library. The workspace has to use the current names again while keeping the same behaviour: feed-stopped and history-gap warnings, the broker-display quote message, the Saxo real-time preference, the live authorization block, and enabling the manual order expiry field only for date-bound orders. Operators rely on these warnings and guards while live strategies are running.

The workspace control reads several enums from the execution library and branches on specific members. RefreshLiveFeedPresentation picks a status message from `LiveMarketState`. It shows a retrying message for a broker-display feed that is unavailable, and it raises the `ErrorPresentation.ShowMessage` warning with a "Live data feed stopped" or "Live data history has a gap" title. The Saxo preference members compare `SelectedExecutionBroker` and `profile.Provider` against a Saxo provider value. The manual order editor enables `_manualOrderExpiry` only for the good-till-date time in force. `BlocksLiveAuthorizationChange` looks at the `ExecutionState` in the current snapshot.

The library now names these members differently. The unavailable feed state is `Disconnected`. The Saxo provider is `Saxo`. Good-till-date is `Gtd`. The execution-state check keys on `Connected`. The old names no longer resolve, so every reference has to move to the new spelling. I'm treating most of this as a vocabulary change rather than a logic change. The broker-read-error branch stays as it is: it still exempts a streaming broker-display feed, and the message strings stay word for word. Changing the text at the same time would mix a rename with a behaviour change and make both harder to review.

I could alias the old names or add a translation layer in the workspace, but that would leave two vocabularies for the same state and hide the renames from anyone reading the feed logic. Using the library's member names directly keeps the workspace in step with the other partial-class files, which already use the library types directly. In `RestoreSaxoRealtimePreference` and `RememberSaxoRealtimeSession` only the enum spelling changes. The in-memory `_saxoRealtimeChoices` update and the conditional profile save stay as they are. `SaxoRealtimeOnConnect` keeps its shape, so the saved-profile loader, which writes `_saxoRealtimeChoices` from `profile.SaxoRealtimeOnConnect`, still lines up with it.

The authorization guard needs more care. Its doc comment says live environments block authorization changes "only while busy or connecting", yet the state it now compares against is `Connected`. Depending on how the library reshaped `ExecutionState`, that could be a straight rename or a real widening of when the block applies. A block that holds for the whole connected session is a different rule from one that holds only during the handshake. Before settling this I need to check the library's state definitions and the callers of `RefreshLiveExecutionAuthorization`, and the comment has to say whichever rule is actually meant. The `_executionBusy` part and the check that either the connection or `ConnectingAccount` is live are unchanged.

Other places probably still use the old names: persisted profiles that store the provider by name, serialized layouts, combo boxes populated from enum values, and tests. If `BrokerProvider` is serialized as a string, profiles saved under the old name might fail to load. The profile loader treats `JsonException` as a `ProfileFailure`, so the user would see the protected-profile recovery message rather than their saved connection. That needs a look. The manual order time-in-force list shows enum names, so the visible label there probably changes as well.

Tests should pin down a few things. A broker-display feed in `Disconnected` gets the "Display quotes unavailable" text. A non-display feed in `Disconnected` gets the "Live data feed stopped" title, and a history gap on a live feed gets the gap title. `_manualOrderExpiry` is enabled only when `Gtd` is selected. `SaxoRealtimeOnConnect` is true only for a Saxo broker that has a remembered choice, and `RememberSaxoRealtimeSession` throws when the selected broker is not Saxo. `BlocksLiveAuthorizationChange` should be true or false for each relevant execution state in a live environment, so that whichever rule is chosen is explicit.